The loop that works out the displayed event names for the selected modules uses a placeholder-style variable, row2, for the event-names row. Readers cannot tell what it holds. A related filter-sheet loop has the same problem with row1. Rename these so the code says what each row is, with no change in behaviour.

For each Guid from tvModules.GetSelectedModules(), the code looks up a DsStat.EventNamesRow with dtEventNames.FindByModulID. It then folds Event1Name and Event2Name into name1 and name2. Blank names are skipped. The first non-empty name is taken, and any later name that differs makes the value fall back to MekmStatisticCommonTranslations.Event1DefaultName or Event2DefaultName. The logic is fine. The problem is the name row2, which reads like a leftover counter and hides that the row comes from the event-names table. The comment above the loop explains the intent, but the variable does not. In another file, row1 in the module listing for the filter sheet is just as vague.

I am renaming row2 to eventNamesRow. That matches its type and the table it comes from, so the merge reads naturally. In the filter-sheet loop I am renaming row1 to modulRow, after dtModuls. This is a purely local rename. No signatures change, and the null check, Trim comparisons and fallback order all stay the same. A regression test would only need to confirm that mixed, identical and empty event names still resolve to the same name1 and name2 as before.